The class used to build the XML request trees for server queries is called IxbeRio, a name that says nothing about what it is. It appears in every query and export screen, and in places such as the user-account form, so anyone reading this code has to look up the type before they can follow how a request is put together. The type and the local variables that hold it should have a descriptive name that makes clear it is an XML tree node. The XML sent to the server must stay exactly the same.

In this file, both the search handler and the export handler build a request the same way. Each creates a root node named "ROOT" and fills its ChildrenNode list with name/value child nodes: CBRLX, SFZJHM, DYRQ_Q, DYRQ_Z, XZLX_DM, PC_XH, ZGSWJG_DM, SBJBJG_DM, JBR and ZH_ID. It then passes the root to HttpCommon.SetReport together with the UpLoadFiles model, inside the MyProgress background delegate. The type behind all of this is IxbeRio, and the local variable takes the same unclear name, ixbeRio. The only problem is readability. A reader cannot tell from IxbeRio that it is a tree of XML elements with a tag name, an optional text value and a list of children.

I am renaming the type to XmlTreeNode, because that describes how every call site uses it: a node with a name, an optional value and children. I am renaming the locals to xmlTreeNode to match. The other screens build the same kind of tree, so they get the same treatment. That includes the form that builds a node variable with ZH_ID, BANK_USER, USERNAME, ZH_JG and XM. Where a local is already called node, only the type changes. The class definition itself and the HttpCommon.SetReport parameter still need a look so that they use the new name, because nothing compiles until they do.

The code suggests a cheaper route: a using alias, or leaving IxbeRio in place as a thin subclass under the new name. I am not taking it. Two names for one concept is the kind of confusion this change is meant to remove, and an alias would have to be repeated in every file. A full rename is mechanical and the compiler checks it. Any reference I miss fails the build instead of hiding. I also want no leftover IxbeRio anywhere, so I will search the whole project for it, including the other query and export screens, not only the ones I edit first.

Behaviour must not move at all. Each handler keeps its child nodes in the same order. The search handler puts CBRLX first, while the export handler adds CBRLX after the two dates. That difference stays as it is, because I am only renaming. The values stay the same too: the yyyyMMdd date strings, nowPc in the search and dc_Pc in the export, empty strings for blank text boxes and for the "0" choice in the office and agency dropdowns, and the role-dependent office and agency codes for "SA", "A" and every other role. The MessageBox texts and the visited flag handling stay as they are.

One edge case is serialization. If the XML writer uses the class name anywhere, for example as a default element name or in reflection, the rename could change the output. I will check that the writer only uses the node name passed to the constructor. With the root built as "ROOT", I expect no change.

A test should fix one set of inputs for each handler, such as a search ID, a date range, a batch number and a role, then build the tree and serialize it. It should compare the result with the XML string the current code produces. That pins down element names, order and empty-value handling across the rename. A clean build with no IxbeRio references left covers the rest.